The SMTP server and header collections give wrong answers once they hold fewer entries than their capacity, or when they are wrapped. Contains can report true for an item that is not among the current entries. IndexOf and LastIndexOf with a start index scan past the last entry. LastIndexOf with no start index does not search from the end. Sorting an empty collection throws. Count on a synchronized or read-only wrapper can be wrong when the wrapped collection is itself a wrapper. A read-only wrapper still lets callers reverse or sort its contents. All of these should behave like the usual list contract.

The collection keeps its entries in a backing array, `items`, with `size` used slots. Several search members ignore that boundary. `Contains` casts `items` to `IList` and asks it directly, so the whole array is searched, spare capacity included. A null probe, or a stale reference left past `size`, can then match. The doc comment on `IndexOf` already says it searches only the used slots and returns -1 when the item is absent, so I will route `Contains` through `IndexOf(item) != -1` and rely on that contract rather than repeat the bounds.

`IndexOf(item, startIndex)` passes `size` as the count. The documented overload hands count slots to `Array.IndexOf` starting at `startIndex`. Any nonzero start therefore runs past the used entries into unused slots, and probably off the end of the array when capacity is tight. The count has to be `size - startIndex`. The backward overloads have the mirror problem. `LastIndexOf(item)` calls the three-argument form with start 0 and count `size`, which searches backward from the first slot. For more than one entry that is probably rejected by the three-argument form or the array call. It should start at `size - 1` with count `size`. An empty collection returns -1 up front, because `size - 1` would be -1. `LastIndexOf(item, startIndex)` should cover slots 0 through `startIndex`, a count of `startIndex + 1`, not `size`.

`Sort(comparer, index, count)` rejects `index >= size`, so an empty collection with index 0 throws `ArgumentOutOfRangeException`. The parameterless sorts probably funnel into this overload with index 0, so even a plain `Sort()` on an empty collection likely fails. Allowing `index == size` fixes that. The later range check still catches a count that does not fit. I will update the summary that currently documents the throw as intended behaviour.

The wrappers read `smtpServerCollection.size` for `Count`. That only works when the inner object is a real collection. The read-only wrapper holds no copy, so its own `size` field is probably never filled in. A synchronized wrapper around a read-only one would then report that empty field instead of the actual entry count. Asking the inner collection's virtual `Count` gives the right value at any nesting depth. I will apply this in the synchronized `Count`, inside its lock, and in the two other wrappers' `Count`. `Capacity` can keep reading the field, and its comment should say so.

The read-only wrapper forwards `Reverse` and all three `Sort` overloads to the inner collection. That reorders entries through a view documented as read-only. Reordering is a mutation, so all five overloads should throw `NotSupportedException` like `Add` and `Clear`, and the summary should list reordering among the rejected operations. The header collection has the same code: the same wrappers, the same `Contains`, `IndexOf`, `LastIndexOf` and `Sort` bounds, and a summary that explicitly says Reverse and Sort still work. It needs the identical change so the two collections stay consistent.

Tests should cover several cases:
- `Contains(null)` on a collection with spare capacity returns false.
- `IndexOf` from a middle start finds later items, returns -1 when the item is only earlier, and returns -1 with start equal to `Count`.
- `LastIndexOf` finds the last of duplicates, returns -1 on an empty collection, and with a start index ignores items after it.
- `Sort()` on an empty collection does not throw, and the documented index 3, count 3 with Count 5 case still throws `ArgumentException`.
- `Count` is correct on a synchronized wrapper around a read-only wrapper.
- `Reverse` and `Sort` on a read-only wrapper throw.